BodyPartMaskSerializable mishandles the highest bit of its last chunk. When looking up the Nth set bit, it never considers the top bit of `d`. Equality checks also fail when one serializable mask is compared against another. Both should work correctly so that masks round-trip and compare reliably.

In the index lookup, once the target falls inside the last chunk, the loop over `d` only runs j from 0 up to 30, because the bound is `j < 31`. A mask whose bit 31 is set in `d` can therefore never resolve to that bit, and the lookup runs past it. Every bit of the 32-bit word needs checking, so the bound becomes 32. `1 << 31` is the sign bit, but the test `(d & 1 << j) == 1 << j` still compares exactly for it. I should check that the other chunks' loops already cover 32 bits.

Equals only returns true when the argument is a BodyPartMask, so comparing two BodyPartMaskSerializable instances always gives false. I'll add a direct check against another serializable instance that compares `a`, `b`, `c`, `d` and `data`, and keep the existing BodyPartMask path. GetHashCode still needs a look to confirm it agrees with these fields. Tests should cover a mask with only bit 31 of `d` set, and two equal serializable masks comparing equal.